Each UI test class carries its own copies of the same few helpers: one that runs the host and checks the output for "Exception", one that splits the output into printed screens, and one that writes a prefs file with saved level progress. The copies have drifted. Some screen splitters keep the "scene " prefix and others strip it, so assertions read differently from class to class. I want one shared version of each helper in the test host, used by every test class. Screens should start with "scene " everywhere, and the exception check should run on every host run.

In this class, `Run` calls `Host.Run` with "--prefs", puts "wait 4" ahead of the caller's commands, asserts the output has no "Exception", and returns the output. `Screens` splits on "scene " and skips the first piece, dropping the marker. So the assertions here read `StartsWith("Menu | page Home")`. `ServicesTests` strips the prefix the same way. `ProgressTests` and `EconomyTests` put "scene " back on each piece, so their assertions and their `Selector` constant begin with "scene ". The same idea is written two ways, and a test copied between files breaks quietly.

The cause is duplication. Every class rebuilt the same plumbing: the exception guard, the splitter, and in `ProgressTests` (`Saved`) and `EconomyTests` (`Prefs`) a prefs-file writer. Those two writers build the "s\tlevels\t..." line and the "lastMaxLevels" line by hand, with slightly different inputs. I'll move all of this into `Host`: a `Host.Screens` that keeps the "scene " prefix, a `Host.SavedPrefs` that takes "|"-separated "best;stars;unlocked" entries plus space-separated typed lines such as "i LevelSelectorShowCount 8", and the "Exception" assertion inside `Host.Run` itself.

I'm keeping the prefix because it is the safer choice. With it, an assertion like `StartsWith("scene Menu | page Settings")` can't pass against a fragment that merely starts with "Menu". It also lets the `Selector` constant in `ProgressTests` work unchanged. The other option is to strip the prefix everywhere, which would mean rewriting more assertions and the constant, for less clarity. Moving the exception check into `Host.Run` is better than keeping a wrapper in each class, because tests that call `Host.Run` directly, as several in `ProgressTests` will, still get the guard. After that, this class's `Run` shrinks to building the arguments.

Some edge cases need care. Splitting on "scene " still breaks if a screen's text contains that phrase somewhere other than the header; that is true today, and the shared helper carries it over, so I won't claim it's fixed. Anything printed before the first screen is still dropped by the skip. Assertions that use `Contains` on a screen, such as the button or text checks here, are unaffected by the prefix. Only the `StartsWith` checks need "scene " in front. For `SavedPrefs`, `EconomyTests.Prefs` with `unlocked` of zero will pass an empty string. That probably splits into one empty entry rather than none, so the helper's padding to `LevelProfile.Count` needs a look.

Beyond this class, `ServicesTests` drops its own `Screens` and its exception check and updates the `StartsWith` assertions for "LevelSelector | page Shop" and "Main2 | page Pause". `ProgressTests` loses `Saved`, `Run` and `Screens` and calls `Host.SavedPrefs` with "i LevelSelectorShowCount 8" instead of a key/value pair. `EconomyTests` routes `Prefs` and `Map` through the shared helpers. `Host` gains the new methods. Other test classes may carry more copies that I still need to hunt down.

The existing tests pin most of this once they are rewritten. The navigation tests here should still see Home, Quit and Settings in the same order, now with the "scene Menu | page ..." headers. The mute test must still read `[MusicOff]` and `[SoundOff]` after the first run, and `[MusicOn]` with `[SoundOff]` in a second run that shares one prefs file. A saved-prefs test should show that levels given as unlocked open and the rest stay locked, and that an int line like `LevelSelectorShowCount` is read back. A run whose output contains "Exception" should fail in `Host.Run` even when the caller does no checks of its own.